With the radar chart's circular mode turned off, the polygon rim between grid steps does not appear: the outline that should join neighbouring points is missing. The non-circular radar grid should show its polygon edges, as users expect from that chart style.

In the polygon-preparing loop in the Radar code, each step computes the new point lx, ly and then immediately copies it into lastX, lastY, before the drawing block under !pb.m_bDetecting runs. Everything in that block that relies on the previous point therefore gets the current one instead. That includes the spoke drawn from xCenter, yCenter to lastX, lastY, but not the polygon array around the Clockwise swap of array[1] and array[2], which comes before the copy. Each rim segment collapses to nothing, which is why the outline vanishes. The fix is to update lastX, lastY only after the drawing and the grid and label lines are done, so each step still sees the previous point while drawing. I still need to check how lastX, lastY are set before the first step, and whether the i == 0 border line then draws as intended.

A test should paint through PreparePolygons on a bitmap with a four-step polygon and circular mode off. It should then check for non-white pixels near the middle of two sides of the square, which is where the rim has to cross.